Cancelling the Introduce Parameter dialog leaves the occurrences of the selected expression highlighted in the editor. After a cancel, the editor should return to its normal unhighlighted state, so stale markers don't clutter the code or suggest a pending refactoring.

Right now the code builds an IntroduceParameterDialog and calls HighlightOccurences(refactoring.Expressions) before showing it. If ShowDialog returns DialogResult.OK, the refactoring continues and returns true, and the highlights are cleared later in Execute. The comment spells out that a cancel leaves them in place. Nothing on the non-OK path clears them, so they stay until some unrelated action wipes them.

The simplest fix is to call UnhighlightOccurences() right after the OK branch. That branch returns early, so the call only runs when the dialog is not accepted. Clearing in a finally block looks tempting, but it would also run on OK, possibly before or alongside Execute's own clearing. Keeping the call on the non-OK path leaves the success flow alone. I'll also update the comment. One case still needs a look: if ShowDialog throws a RefactoringException, this call is skipped and the highlights may remain. A test should cancel the dialog and assert that no occurrence highlights are left, and check that accepting it still ends with them cleared by Execute.